In the e-mail dialog of the print manager, a status message is cut off when it runs longer than one line. This happens, for example, when sending to an invalid address. Users then cannot read why the mail was not sent. The whole message should be readable in the status line.

Right now LblStatus is a label at Left 12, Top 376, Width 310. No height is set, so it keeps the default single-line height. The buttons sit at Top 372 to the right of it. When sending fails, for instance because the address has no "@", the reason is usually longer than 310 pixels wraps beyond the visible area. I don't want to widen the label, because BtnSenden starts at Left 330. I'll give it Height 44 and move Top up to 362 so that about two or three lines fit beside the button row. I still need to check that nothing above Top 362 overlaps it.

The test should send to an invalid address and confirm that the dialog does not send. It should also measure the status text with word wrap at the label's width and confirm the height fits inside the label. After that it sends to the real recipient.